The laboratory analysis-type form no longer compiles. The `clsInfoLaboratorioTipoAnalisis.Clasificaciones` enum's "all" value is no longer called `Todos`, so the grid-loading call fails to build. The form should again list every analysis type for the company without any filtering.

The grid loader calls `CargarLaboratorioTipoAnalisis(GIdEmpresa, clsInfoLaboratorioTipoAnalisis.Clasificaciones.Todos)` and binds `Tables[0]` to `dgDatos`. The enum members across the info classes are being renamed, and not only in casing. Other forms already move from `TODOS`/`_TODOS` to `Todos`, from `Productos` to `ProductoTerminado`, and from `Compra` to `Compras`. Here the classification enum's "all" member is now `Todas`, so the old identifier no longer resolves.

The fix is to reference `Clasificaciones.Todas` and nothing else. I'm not casting a raw integer, because that would hide whether the numeric value behind "all" still means the same thing in the business layer. That mapping probably deserves a look where the query filters on it. Column setup such as hiding `IdTipoAnalisis` and the "Descripción" caption stays as it is. A check should confirm the form builds and that the grid still shows every classification for the company, not a subset.